The test APointWithNoRoadToJoinIsUpdatedAndGivesNoRandomTarget blocks a thread on a five-second wait. When it times out, it fails with a bare boolean assertion that gives no useful message. The test should wait without blocking, keep the five-second guard, and report failures clearly.

Right now the test runs Road.GetRandomWaypoint inside Task.Run, wraps the Assert.Null inside the lambda, and checks the result of Wait(5000) with Assert.True. This has two problems. It blocks the test thread synchronously, which xUnit discourages. And when it times out, the message is only "expected True", which says nothing about a hang. If the inner Assert.Null throws, Wait raises an AggregateException instead of a clean assertion failure.

I'll make the test method async and return Task. Task.Run will return the waypoint, WaitAsync with a five-second TimeSpan will bound it, and Assert.Null will be applied to the awaited result. A timeout then shows up as a TimeoutException, and a non-null result shows up as a normal Assert.Null failure. The test still pins down two things: the point is on the road after UpdateWaypoint, and no random waypoint comes back within the time limit. WaitAsync needs .NET 6 or later, so the project's target framework probably needs a check.